The bitmap filter code is cluttered with casts that do nothing: conversions to a type the expression already has, and a double null cast when building an exception. They make the thresholding and variance code harder to read and hide the casts that actually matter. I want these redundant casts gone, in this file and in the same style elsewhere in the project, with the compiled behaviour and every output exactly unchanged.

The null-list guard throws a new ArgumentException with both arguments cast to string. The variance loops compute a Single tmp and then cast tmp * tmp / Summa to Single again before storing it in list[i]. The binarisation loop wraps a conditional in a Byte cast even though both branches are already Byte. The cast on the conditional is clearly a no-op. For the variance store I still need to confirm Summa's declared type. Dividing a Single by Summa probably already gives Single, so that cast probably does nothing, but if Summa turns out to be a double the division would widen and the assignment would stop compiling. The compiler will tell me.

The exception guard is the one spot where I cannot simply drop everything. ArgumentException has overloads taking (string, string) and (string, Exception). With two bare nulls the call is ambiguous, so exactly one cast has to stay. Keeping it on the second argument is enough to select the (string, string) overload, and behaviour stays the same: the message and parameter name are both null. The other files get the same treatment: redundant Bitmap, long, float, int and IDocumentAccessor casts, plus an Annotation upcast. Each one has to keep resolving to the same overload or constructor after the cast goes.

A test should show that the computed Otsu threshold index is the same for a fixed image and that binarised pixels are still only 0 or 0xFF. It should also check that a null list still throws ArgumentException.